Menu, level-select and result-screen buttons fire while a finger is merely resting on them, not when it lifts. A brush or a held finger triggers navigation, quitting or a retry. Buttons should act on release, as players expect, and the tests should show this.

Today the Update loops in menu, Transition_old and Result walk Input.touches and act when a touch's phase is TouchPhase.Stationary and it hits a GUI element. Stationary is reported each frame a finger rests without moving. A press that lingers can therefore fire the action, and a quick tap that moves slightly or lifts at once may never register. I am switching each check to TouchPhase.Ended so the action runs once, on release, over the button. The HitTest calls against the touch position stay as they are.

The tests in this file and in the screen tests pass TouchPhase.Stationary to Scene.Tap. They should call Scene.Tap without a phase, so a tap means a finished touch, probably with the helper defaulting to Ended. The tests should still check that Rnext only works when it is enabled, that retry reloads level 5 and clears targetFail, that menu goes to level 1, and that quit and level select behave the same.